When the magic "double balance" reward fires (magicautoclickonce set to 4, no active lockout), gamescore doubles but FBIscore stays unchanged. Every other cash reward adds to FBIscore. This reward should do the same, crediting FBIscore with the amount gained, which is the old balance.

Right now, in the magicautoclickonce == 4 branch, when magicdoublebalanceAd is 0 the code doubles gamescore with BigInteger, writes it back, and starts the 24-hour lockout. The comment says outright that FBIscore is not touched. Since doubling adds exactly the old balance, FBIscore falls behind by that amount every time this reward is used. The plain doubling path in the other GameManager partial gets the same fix, so the two stay in step.

I'll compute the new FBIscore as its current value plus the old gamescore. It has to be read before gamescore is overwritten. I'll reuse the existing tempmynumber65 field rather than adding a new variable, to match how the other rewards appear to do it, and I'll update the comment. A balance of 0 adds nothing, which is fine. A test should check that 1234 gives gamescore 2468 and adds 1234 to FBIscore, and that nothing changes while the lockout is active.